Reading the category file and loading the input XML leave their file handles open. The input and category files then stay locked until garbage collection, which can block re-running, overwriting or deleting them. Both readers should be closed as soon as each method finishes.

In setCategory, a TextFieldParser is built on catFileNmae with Shift_JIS encoding, and nothing in the lines I'm looking at ever closes it. The XML loading path does something similar: it passes a fresh StreamReader straight into xDoc1.Load and keeps no reference to it. XmlDocument.Load reads through a TextReader but does not dispose it. So both readers hold their files open until the finalizer runs, which is nondeterministic. I still need to check whether setCategory closes the parser on some path further down.

The fix is a using declaration on each reader. A declaration fits better than a block here because it avoids extra nesting, even though the StreamReader is only used by the xDoc1.Load call. It does need C# 8 or later, which I should confirm in the project settings. With the parser, early returns or exceptions partway through the method will still dispose it. With the XML loading, I pull the StreamReader into a named local so it can be disposed, and keep it alive until the method returns. A test should open each file, run the method, and then confirm the file can be opened exclusively or deleted.